While the signal monitors are on, the status bits, audio info frame and HDMI monitors get no metadata reading of the digital input. They should show what the input actually receives, from the signal path the monitors show: the bench's in bench mode, otherwise the active one.

This class already refreshes the monitor spectrum from `MonitoredSetup` and commits it through `ChangeBatch`. `MonitoredSetup` picks the bench's setup in bench mode and the active one otherwise. Nothing here yet asks the setup for a digital metadata reading. The setup context is getting a `ReadDigitalMetadata` that first sets the instrument's digital output from the setup's connector, rate, status and user bytes, then reads the first input. So I add a matching internal `ReadDigitalMetadata` that the idle work can call while the monitors run, and it stores the result in `_digitalMetadata`.

I go through `MonitoredSetup` rather than the active setup directly, so that in bench mode the monitors stay consistent with the spectrum and show the bench's path. When there is no monitored setup I leave the previous value alone rather than clearing it. The idle-work caller still needs to be wired to this and gated on the monitors being on; that needs a look. A test should pin that the monitored value reflects the bench setup's output in bench mode and the active one otherwise.